Some parameter names in the simulation code are unclear or misleading. CreateSubActivity takes an activity name in a parameter called `p`. Other methods have parameters named after one particular value rather than their role. These names should say what the value is, so the code is easier to read and maintain, with no change in behaviour.

CreateSubActivity(ComponentContext, TravelDirection, string p) sets the TravelDirection variable in both the context and the simulator globals. It then builds an ActivityComponentDescription wrapping a SubActivityComponentDescription, with ActivityName set to `p` and ExecuteIf set to Always. The name `p` gives no hint that the string is the name of the activity to run. I'll rename it to `activityName` and update the one place in this method that uses it. This is a purely local rename. C# callers pass the argument by position, so nothing changes at call sites unless some caller uses a named argument `p:`, which I still need to search for.

I'm tidying the same kind of naming elsewhere in this pass. In the scheduler, CreateActivity's `activityDescription` becomes `parameters`, because it is an ActivitySerializationParameters. In the task code, DoTasks's `itemInstalled` becomes `trigger`, since it takes any TaskTrigger. No behaviour changes, so no new test is needed. The existing tests only need to build and pass as they do now.